The code that builds the main page gives the GetCoin/TotalCoins object the wrong kind of component. Other TotalCoins objects on the main and club pages get the "B" kind. Game code that looks this object up on the main page probably fails, so booting should reach the main page without any engine exceptions. An unused import should go too.

Scene builds each page from a descriptor string of path:kind pairs, and Make attaches the component that each kind letter stands for. On GameMainPage, GetCoin/TotalCoins is declared with R. Start, Options and Achievements/TotalCoins use B, and so does the club page's TotalCoins. Judging by those, B is probably the button kind and R a plain image or renderer. The game's main-page script probably expects a clickable coin counter under GetCoin, as it does elsewhere. With R, that lookup probably returns nothing and throws during boot. The simplest fix is to declare this entry as B so it matches its siblings. I prefer that to making the script tolerate a missing component, because the scene should look the way the scripts assume. I still need to check that nothing else reads GetCoin/TotalCoins as the R kind. The System.Collections.Generic using is unused in this file, so I drop it.

A test should boot through the loading level, then assert that the CrazyClimber level is loaded, that the game state is the main-page state, and that Engine.Exceptions is empty.